The ticket update action in the controller uses names that are hard to read. The internal-reply flag is misspelled as `isinternall`, and the two builders that sort the CC addresses are called `sbuild` and `sbuidtz`, which say nothing about what they hold. That makes the mail-routing logic hard to follow and easy to get wrong when someone edits it. I want these locals to have clear, correctly spelled names that say what they contain. Behaviour must stay exactly the same: the same recipients, CC lists and mail calls. Similar opaque locals in the other controllers are being cleaned up alongside this one.

Here is what the action does now. `isinternall` starts false. It becomes true when `replytype` is "1", or when any row in `prevcomments` has `is_internalreply` equal to "1". That flag decides which data set is used and, later, how the CCs are split. For every thread, `ccs` is split on commas. For internal threads, addresses ending in "@staff-mail.example" go into `sbuild` and everything else goes into `sbuidtz`, each joined with commas. Then `sbuild` is copied into `@externalccs` and `sbuidtz` into `@internalccs`. The flag is checked again in the `replytype=="0"` branch before `fnSendMail_Success` is called.

The fix is a pure rename. `isinternall` becomes `isinternal`, `sbuild` becomes `staffccs` and `sbuidtz` becomes `otherccs`, so each builder is named after the addresses it collects. I am deliberately not renaming `@externalccs` and `@internalccs` or changing which builder feeds which. Staff addresses landing in a variable called "external" looks odd. But changing that mapping would change who gets mail, and that needs its own look rather than being folded into a cosmetic cleanup. The same goes for the redundant `to = to = ...` assignment, which I leave alone here. The companion edits elsewhere follow the same idea and rename locals only: `tskmodels`, `governorate`/`users`, `htmlString1` and `TemplateContentRows2`.

The risk is low because these are all locals. If I miss an occurrence, the build fails instead of the behaviour drifting, so a clean compile confirms the rename is complete. Any test should pin down that nothing observable moved. For an internal thread with a mixed CC list, the staff-domain addresses should still be passed as the CC argument to `fnSendMail_Success` in the `replytype` "0" path. A non-internal thread should still skip the sorting and leave both CC strings empty.